Two bugs show up in the app's windows. In the main window, choosing a set that has no file name and pressing draw quietly draws the file of the set chosen before, where it should tell the user the set has no file and draw nothing in that panel. In the list editor, Remove does not reliably take only the selected rows: on Mono the list does not shift its selection when a row goes, so the wrong rows can be removed. Both should behave correctly, and the window tests should cover them.

In Form1's Setup, path1 is reset to empty on every call, but path is not, so it keeps its last value when no panel is selected. A set with no file therefore reaches drawing with the previous set's path, and the check that would give msg_c3 never fires. Resetting path to empty next to path1 makes an empty set fall through to that message. I could try clearing path where the set changes instead, but Setup is the single place both paths are prepared, so doing both there is simpler and easier to follow.

In Form3, Remove loops while SelectedIndex is above -1 and removes at SelectedIndex, relying on the selection moving after each removal. Mono's list does not shift its selection on a removal, so the indexes go stale. I take SelectedIndices into an array first, clear the selection, then remove from the last index up. Going backwards keeps the earlier indexes valid, and clearing first stops the control from changing the selection mid-loop. Duplicate row texts matter here: anything that removes by value rather than by index could take the wrong copy, so indexes it is.

For tests, the modal-closing timer in WindowJobsTests reads each dialog's private msgbox_text by reflection and keeps it in a list, so I can assert the exact message. Clicking Label1b, drawing, and then expecting exactly msg_c3 and a null PictureBoxB.Image pins the first fix; I then click Label1a to put things back before the missing-file check. For the editor, I add a copy of row 1 at the end so the list has a duplicate, select rows 3 and 4, press Rm, and expect the first three original rows in order. That catches both a wrong index and removal of the earlier copy by value.